Buying a product already bought before stops at the repeat-purchase tip: the purchase flow never runs, so the product's unlock message is never sent again. A repeat buy should still go through the purchase and unlock the content, while still telling the player it was bought before.

Right now `BuyProduct` asks `PluginManager.Instance.IsPurchased` first. If the product is already purchased, it calls `onDone(false, AppConfigs.RepeatBuy_tips)` and returns without ever calling `Purchase`. That means a product the plugin remembers as bought can never send its unlock message again, even when the content is locked in this session. Only a fresh purchase reaches the branch that unlocks anything.

I'll read `IsPurchased` into a local before starting the purchase and always call `Purchase`. The `paid` branch stays where it is, so the unlock message depends only on the real result. The local only chooses the tip: `RepeatBuy_tips` when bought before, otherwise `Purchased_tips` or `Failed_tips`. `onDone` now gets the real `paid` value instead of a hard-coded false.

One edge case to note: a product bought before whose purchase then fails gets `onDone(false, RepeatBuy_tips)`. The flag stays honest, and only the tip text differs.

The doc comment needs rewording to match. Callers that treated false as "already owned" probably need a look. Tests should cover three things: an unpaid buy shows `Failed_tips` and leaves its level locked, a paid buy unlocks, and a repeat buy still unlocks while showing `RepeatBuy_tips`.